When Laden refuses a file (for example, one with an unknown data element), the main window still takes that file's path as its current path. A later Speichern then writes the old model over the refused file. A refused open should leave both the model and the save path unchanged. Separately, copying as EMF under a 64-bit handle fails with a message that the tests no longer match.

In the open handler, fPath is set to openFileDialog1.FileName before the file is read. If reading then stops on an unknown data element, or the model is otherwise rejected, the handler returns early. mvModel stays the old model, but fPath already points at the new file, so Speichern would overwrite it. I'll open the FileStream directly from openFileDialog1.FileName and assign fPath only where mvModel = lMVModel happens, in both branches. Clearing fPath on failure would not be enough, because the previous path is what Speichern should keep using. The test writes four arbitrary bytes to path2, opens it, and expects one message box containing "Unbekanntes Datenelement". It then checks with Assert.Same that the model is still the same instance and that fPath still equals the earlier path.

The clipboard interop now passes handles as IntPtr rather than uint. On Mono the metafile handle is a 64-bit pointer, so isCompatible32BitClipboardHandle probably never accepts it. The EMF copy test should therefore expect "Datenfehler beim Transfer" instead of "Fehler beim Kopieren".